The player class and its voice manager are hard to follow because many method names don't say what they do. The voice manager exposes vague names such as Update, Pause, Resume, OnWeaponChanged and ReloadEquipment. The per-frame status updates on the player have names that don't match the status each one handles. Several separately named EntityData helpers are used to pick attack targets, and readers can't tell whether they differ. Rename these so each name states its purpose, with no change in gameplay, sound or targeting behaviour.

Right now the player's per-frame update calls UpdateHealthState, UpdateAmmoState, UpdateExtraSkillParticle and UpdateControlState next to clearly named siblings like UpdateLowHPFuryParticle and UpdateDragonBornShieldParticle. I want each of these four names to say which status or particle it drives, and I won't change the order of the calls. The new names are _UpdateParalize, _UpdateHalt, UpdateLessEnemyFuryParticle and _UpdateImmobilize. The status entry point Immobilize(time, rate) in the other part of the class becomes Freeze. I need to confirm that _UpdateImmobilize still pairs sensibly with that method, or at least that the two names don't mislead a reader about which state each one touches.

The voice manager has the same problem. Pause and Resume become PauseAllSounds and ResumeAllSounds. Update becomes TickPlaybackTimer, because it advances playback timing. OnWeaponChanged becomes PlaySwitchWeaponSound, and ReloadEquipment, used on equipment pickup, becomes PlayAmmoChargeSound. This is a rename of the manager's methods as well as their callers. The pause guard stays the same: IsPaused is checked before pausing and before resuming. QuitBoss and BattleBoss read clearly already, so I leave them alone.

The bigger item is target selection. Melee combos, the cluster bomb, the thunder, explosions, the frosty and lightning buffs, automissiles and the black hole call different EntityData helpers, with the two buffs sharing one. Those helpers are GetInteractiveTags, GetSoftTargetTypes, ENTITY_TYPE_NPC, _getAllNPCAndBossStates, hgc, hgd, GetCategoryIndex and GetHostileUnitTypes, and every one takes IsSpecialType(). I could just rename each one, but that keeps several names for what is probably one list and hides whether they really differ. Instead every caller will use a single GetTargetTypes. Before I do that I have to check that each old helper returns the same set for both values of the special-type flag. If one of them excludes or adds a class, for example the player class that the ComboStepTwo loop checks for achievements, then merging them changes who gets hit. That case needs its own helper, not a silent merge. EntityClassifier.Classify becomes IsOfClass so that boolean checks read as questions.

Edge cases are about ordering and coverage. The combo code sets _currentInteractiveType before calling InteractAllByTags, because range and damage are read from it, and that order must stay. Every call site of each renamed method, including overrides in subclasses of BasicPlayer, has to move too. Since the methods are virtual, a subclass that still declares an old name without override would compile as a new method and quietly stop being called. I need to search for overrides, not just callers. Any other files that reference the old EntityData helpers need the same update, and the old helpers should go only once nothing uses them.

Tests should confirm nothing behaves differently. A combo step should hit the same targets as before for both special and normal players. Pausing the level should pause the character voices once, and unpausing should resume them. A weapon switch, whether manual, to fist or automatic, should still play the switch sound. An equipment pickup should still play the charge sound. Freeze should keep skipping dead, invulnerable or exclusively-buffed players.